With a gender filter on, the tab captions for categories, qualifications and ages on the panels show the wrong "shown of total" count. The caption should always give how many rows the table's filtered list shows out of all rows, no matter which list changed.

The handlers BsDT_ListChanged1, 2 and 4 pass `sender as BindingSource` to ShowTextTabPage along with the unfiltered source, such as bsQualifs. The handlers fire when either list changes. When the unfiltered list is the one that fires, the sender is that same list, so both counts match. The short form is shown even though the filter hides rows. The cause is using the sender to stand for the filtered list.

My fix passes the table control's own filtered list every time: categsTTable1.BsDT, qualifsTable1.BsDT and agesTable1.BsDT. That way the caption is correct whichever list fired. The sibling panel has the same handlers, including the weights one, and needs the same fix. Its hard cast of the sender goes away too. A test should turn on the male filter, add a female-age qualification, and check that the caption reads "Квалификации (shown из total)". Here shown comes from qualifsTable1.BsDT and total is the table's full row count. Both panels should be tested.